The document model now has a single text data type: plain strings, XHTML and text blocks are all "Text", and the separate Choice, Tuple and TextBlock kinds are no longer used for text handling. The inline XBRL exporting context still refers to the old kinds and has name clashes, so it no longer builds. Continuation and nested-tag handling need to follow the single text type so that text facts keep running across continuations as before.

Today `CreateContinuationTagBookmarksCache` keeps a tag for continuations if `IsTextType()` is true or its data type is `DataType.Choice`. With text collapsed into `DataType.Text`, the text check becomes a plain equality test. The rest of the exporter follows the same rule: `IsInsideNonContinuationTag` no longer special-cases `Tuple`, and the span-style code no longer checks `TextBlock` separately. So I reduce the filter to `IsTextType()` alone. That keeps one definition of "text" across the exporter, rather than carrying a leftover Choice branch that probably no longer compiles. I still need to check how choice facts now reach the model. If they arrive as something other than Text, they lose continuation support, and I want that to be a deliberate choice.

The build also breaks on names. Inside `FormatProviders.Xbrl.Export.InlineXbrl`, a bare `Services.Contracts...` resolves to the child `InlineXbrl.Services` namespace first, so the validation service type needs `global::`. `Bookmark` is probably ambiguous between DevExpress model types and other imported namespaces, so I alias it to `DevExpress.XtraRichEdit.Model.Bookmark`. The wide `using MoreLinq` probably clashes with newer System.Linq extensions. Where a MoreLinq method is still needed, I import only that extension. Tests should check that only Text tags enter the continuation cache, and that content inside a nested non-text tag is still dropped in the page body.